The client data that every visual element receives is hard to read. Its type and the three members that elements touch most (the input and focus state, the shared drawing services, and the buffer that drawing calls write into) all carry short, meaningless names. Code in the date/time, alarm table and similar elements therefore reads as a chain of opaque letters. Maintainers want that type and those members to have descriptive names, used the same way in every element. Rendering, clipping, focus handling and the public behaviour of the elements must not change.

In this element, `ami` holds the per-client data, and almost every line that does real work goes through it. Focus handling reads and writes `ami.agk.afe.afq`, `afo` and `afv`. Visibility checks, clipping, drawing rectangles and text, and coordinate conversion all go through `ami.agg.ahg` (`rb`, `rw`, `auk`/`auw`, `rv`, `DrawText`, `qj`, `ss`, `sx`, `sy`). Every draw call also passes `ami.cb` as its output target. The `acz` method takes its client data parameter as `visuelembase.Dz`. Nothing in these names says which part is input, which is the shared drawing layer, and which is the buffer. That is the whole problem: the logic is sound, but nobody can read it without tracing each member back to its declaration.

I plan to give the type and the three members names that say what they are: `ClientData2` for the type, `InputData` for `agk`, `GlobalData` for `agg`, and `PaintBuffer` for `cb`. I am choosing a rename over adding wrapper properties or local aliases next to the old fields. Aliases would leave two names for the same thing, and every element would keep using whichever one it started with. The draw calls already follow one fixed pattern, `ami.<services>.ahg.<op>(..., ami, ami.<buffer>, GlobalContext)`, so a single consistent replacement keeps that pattern intact and just makes it legible. I am leaving the deeper names such as `ahg`, `afe`, `aho` and the method names alone for now. Widening the scope would make the change harder to review as behaviour-neutral.

The change has to stay purely textual, and I need to check a few points for that. In the focus block, the `ReferenceEquals` test, the reset of `afo[(int)afv]` to 0, the reassignment of `afq` to `this`, and the `(short)(focusIndex + 1)` passed to `Bq` must all refer to the same objects as before. Each `auk` must still pair with its `auw` on the same buffer, both in the table paint path and in the popup frame path under `rly`. The clip save and restore in the popup paint, where `rw` runs only when `qe.cyh` holds and `ss(previousClip)` runs under `clipChanged`, must keep its order.

The rename does not stop at this file. The alarm table classes use `ami.agg.ahg` and `ami.cb` in many places and override `jau` with a `Dz` parameter. The `Uqs` class has an `ads` signature taking `Dz` and casts `qo` to `Dz` when storing it in `ami`. Every override and virtual method that takes the client data type must change together with its base, or the overrides stop matching. The type declaration itself and any other elements that still use the old names probably need the same treatment too. I will rely on the compiler to list the remaining uses rather than search by hand, because names like `cb` are too short to grep for safely.

One edge case is reflection or string-based lookup of these member names, for example in serialization or generated glue code. That still needs a look, since the compiler will not flag it. Another is accidental collision: I need to confirm that `InputData`, `GlobalData` and `PaintBuffer` are not already used as member names on the type or its bases.

For testing, the main guarantee is that the whole solution builds with no reference to the old names left. Beyond that, I want a check that the date/time element still hands focus to itself when the popup's focused element is the current one, and still clears the previous focus slot. I also want a rendering comparison of the table and popup frame before and after, to confirm that the same clip regions and draw calls reach the same buffer.